The elevation lookup helpers read confusingly. The single-point and batch methods store their results in a variable named `azimuths`, even though they compute elevations. The batch loop's index is called `connectionIndex`, but it actually marks the start of each block of up to 300 locations sent to the elevation API. Anyone maintaining this code, or checking why results don't line up with the input, gets misled by these names. The names should describe what the values are, and behaviour should not change at all.

`CalculateElevation` wraps one coordinate in a list, calls `CalculateElevations`, blocks on `.Result`, and returns the first value or 0. `CalculateElevations` builds up a list and walks the input in steps of `apiAllowedLocationsCount` (300). For each step it builds a request URL from `ElevationApiUrl` or the `ELEVATION_API_URL` fallback. When a response has results, it appends each `Elevation` to the list. The logic is sound. The problem is only that the list is called `azimuths` and the loop variable is called `connectionIndex`. Neither name fits: the values are elevations, and the index is the offset of a batch, not a connection. These look like leftovers from code copied out of some azimuth or connection routine, which makes a reader wonder whether the wrong quantity is being returned.

I'm renaming the list to `elevations` in both methods and the index to `batchStart`, because it is exactly what `Skip` consumes and what advances by the batch size. I'm not taking the chance to restructure anything. That includes the blocking `.Result` call and the existing behaviour where a batch with empty results leaves the output shorter than the input. Both are separate concerns, and mixing them into a rename would hide real behaviour changes.

All the names are locals, so nothing outside the methods needs to change. A rename shouldn't need new tests. Existing tests, if there are any, should keep passing unchanged. A test that spans more than one batch, for example 301 coordinates, would confirm that batching still covers every point.